The operation that tests the QuickBooks POS connection has fallen out of step with the shared connection, logging, row-writing and XML helper types that the other QBPOS operations (select, insert/update/delete and the ODBC-facing class) now use. Those types have been renamed and regrouped, so this operation no longer builds against them. It should build against the current shared types with no change to behaviour. It must still describe its inputs and output, open the connection, report success, turn common network and authorization failures into clear messages, and always release the connection afterwards.

Today LUc derives from LUA and implements oP. Kp builds its info block with LVK.vr and inserts the namespace declaration from LUK.a. So opens the connection through the inherited J with a fresh oh XML generator, writes "success" = "true" with nU, and pushes the row with My. When the open fails, So checks the exception message for "Connection timed out: connect", "Connection refused: connect" or "401 Authorization Required", plus the longer Windows forms of the first two, and throws LRt with a readable message. Any other failure is wrapped in LRt. The finally block calls H to close, and any error from that close is caught and swallowed.

The other operation classes already move onto the renamed surface. The connection base becomes QBPOSConnectionManager and the operation interface becomes MM, which now requires mj and mU. The string builder becomes lVn with cP. The namespace declaration lives on QBPOSOperationLogger as NamespaceDeclaration. Several of these types sit in rqo240H, so the file needs that using directive. LUc still points at the old names, so it has to follow, or the project will not build. The base class now exposes OpenConnection and CloseConnection by those names. I will call them directly rather than write my own open/close logic here. That keeps connection setup in one place for every operation.

The mapping is mostly one for one. The row object becomes llT, its value setter becomes aZ, and its push becomes SY. The exception type becomes iG, and both its string and exception constructors are still used. The XML generator becomes GPB, and its constructor now takes two arguments. This operation has nothing to configure on it, so I pass null for both. I still need to confirm that GPB accepts nulls and that OpenConnection and CloseConnection do not dereference them. The message matching, the text of the thrown messages and the swallowed close error must not change. The finally block must still call CloseConnection even when OpenConnection throws part way through.

A test should pin down four things. First, a successful open yields one row with success set to "true". Second, each of the three known failure texts produces its specific friendly message. Third, an unrelated exception is wrapped, not rethrown as is. Fourth, an exception from CloseConnection never replaces the outcome of the test. It is also worth checking that mj still produces the same rsb:info block, including the namespace declaration.